This chapter-practice form still depends on the old CL libraries: CL.BLLClient, CL.BLLHelper, CL.DAL.AccessHelper and CL.Utility, plus MellaZa.Default. It also still uses their helpers for showing alerts, converting node and label Tags, and formatting exceptions. The rest of the client is moving to the TALVITOR libraries, so this form no longer fits the project. It should build against the TALVITOR libraries alone and use the same message and conversion helpers as the other forms. Users should see the same messages, and chapter selection, answer saving and link images should behave as before.

Right now the form reads tree node and label Tags in three different ways. The double-click path calls cm.Basic.ConvertUtility.ToInt. The chapter search and the answer-saving path use a ConvertInt() extension. The link image handler uses ConvertString(). Every alert goes through Program.alert, and the two catch blocks build their text with ExceptionHelper.ConvertExceptionToString. All of these come from the CL assemblies or from MellaZa.Default. Once those references go away, the file stops compiling. The other forms in this migration import TALVITOR.Utility and TALVITOR.BLLClient, and they use TypeConvert.ToInt and AppFun.ShowInformationMessage. This form should use those same two helpers.

I could keep thin shims that copy the old extension methods, so the call sites stay as they are. I would rather not. It leaves a second conversion vocabulary in the code and keeps the old namespaces alive. Calling TypeConvert and AppFun directly matches what the sibling forms do. For exceptions, I will show ex.ToString() in place of the CL formatter. That way the text includes the message and the stack, and no extra helper is needed. The wording may not match the old formatter exactly, and I accept that because it is diagnostic text. The imports of CL.BLLHelper, CL.DAL.AccessHelper and MellaZa.Default are removed. Nothing left in the file should need them, and the compiler will tell me if something does.

The edge cases depend on how TypeConvert handles values the old helpers handled. When no chapter is selected, the answer-saving path casts SelectedNode and reads .Tag from a null. That still throws before any conversion runs, so the existing catch still drops the save, and the comment there stays true. In the link handler, imageName.Length is read straight after TypeConvert.ToString(label.Tag). If a null Tag gives back null rather than an empty string, that line throws where it used to return quietly. I still need to check TypeConvert.ToString for that. I also need to check that TypeConvert.ToInt returns the same fallback as ConvertInt for a null or non-numeric Tag. The chapter search compares against chapterId, and a different default could match the wrong node.

Other places have to change in the same step. The project references must point at the TALVITOR assemblies. Program.cs and the neighbouring forms need the same namespace swap, which they are getting, including Options becoming CusSettingHelper and SZConvert becoming TypeConvert. Any other remaining callers of Program.alert or the CL extensions will probably need a look before the old assembly can be removed completely.

For tests, I want to pin down four things. The chapter lookup should still find a node whose Tag holds an integer as a string and as a boxed int. Saving an answer with no selected node should write nothing and raise nothing. A link label with an empty or null Tag should keep its current image. The offline and download-in-progress guards should still show the offline message and return before the district dialog opens.